Custom document properties are written in a way that depends on the machine they are generated on. DateTime values carry a trailing "Z" even when the value is local time, and double values follow the current culture's decimal separator. Properties should come out correct and identical on any machine, whatever its time zone or locale.

In the custom-property writer, the DateTime case formats the value with "{0:s}Z". The "s" pattern writes the clock time as it is and does not mark the offset, and the code then adds "Z". A local DateTime therefore gets stamped as UTC while still holding local time, so the saved time is off by the machine's offset. The fix is to call ToUniversalTime before formatting, which makes the "Z" accurate. Dropping the "Z" is not an option, because the property is a file time and readers expect UTC. One edge case: a value with Kind Unspecified is treated as local by ToUniversalTime, which is probably what callers mean.

The double case uses plain ToString, which follows the current culture. On a German machine that gives "1,5", and that is not a valid VTFloat. Casting to double and formatting with CultureInfo.InvariantCulture fixes it. The cast is safe because the is-double check guards it, and CultureInfo needs a System.Globalization import. The integer branch probably needs no change, since integers have no decimal separator. A test should run under a comma-decimal culture and check for "1.5", and should check that a local DateTime comes out shifted to UTC.